The continuation arguments of the multi-line ToGrid call in the server browser are indented one column deeper than the opening argument. I want them lined up under info.IsPrivate so the call reads cleanly and diffs stay quiet. Behaviour must not change.

The ToGrid call inside the try block passes info.IsPrivate on the opening line. The remaining arguments (bot count, secure flag, name, address and port, GameTitle, the players-over-max string, map and ping) sit on following lines. Each of those lines has one more leading space than the column where info.IsPrivate starts. It is purely cosmetic, but it makes the argument list look misaligned and invites editors to reformat it inconsistently.

I am only dropping one space from each continuation line so every argument aligns under the first one. I am not reflowing the call into a single line or a different wrapping style, because the one-argument-per-line layout already reads well. The argument order and expressions, the surrounding try/catch and the rest of the method stay the same. Since it is whitespace only, compilation and runtime behaviour are identical. No test is needed beyond confirming the project still builds.